Some levels leave stars stranded. Stars wait off to the side until their floor places them, but the First, Easy, Normal and Hard bands are too short for the three star floors the game picks, so some stars never reach the tower. The locked sixth gun should not appear in the shop or the star chest. A failed rewarded video on the continue screen should remove the Watch AD button and still let the countdown return the player to the menu. The rule tests should cover every band's stars, the continue-screen failure, and the gun change.

Today the band table gives First a height of 1, Easy 3, Normal 5 and Hard 8. GameController picks three star floors per level, and a star stays parked at x 50 until its floor is built. In a short level some of those floors are never built, so the stars stay parked. I'm giving every band a height that holds all three star floors (9 for the first four, 15 for Endless). I'll add a test that enters one level per band (1, 2, 6, 21, 41, 61, 83), plays until three live stars sit below x 10, and fails with the level number. Checking each band boundary, and not one random level, is what would have caught the short bands.

Raising First to 9 floors breaks the SectionMap test, which assumes a one-floor level that puts its first star on that floor. I'll set the first band's levelHeight to 1 inside that test rather than keep a one-floor band in the real table. Gun 6 is now "locked" in RSettings, so the star-chest loop in the gun test runs to GunsCount - 1. If the chest could award a locked skin, that loop would probably hang or give the wrong result. The Balk value in the enum and section loader is corrected from 15 to 3 in the same pass, but no test here pins it.

For the continue screen, ContinueController treats an ad failure like a failed video and restarts the countdown through AppearAfterShop. It now kills the closer tween before doing so. The test turns the network off, waits 3.5 seconds, clicks WatchAD and waits 5. It then expects the WatchAD button gone, scene 2 still open with the title text, and a return to scene 1 within 3 seconds. That checks that the restarted countdown still finishes, and that the stale tween does not close the screen early.